When the app starts and the user cancels the connection dialog, or the stored address gives no usable data, the main form still goes on to load data into the grid and tries to close itself mid-startup. It should skip loading and shut down cleanly instead.

Today the Load handler calls Me.Close() in two places: when FormRegistry.ShowDialog does not return OK, and when Get_RegistryData fails for an address read from the registry. Me.Close() does not return from the handler, so execution falls through to Load_Data and fills the grid with no valid connection. Closing a form from inside its own Load is also fragile in WinForms. The handler already has a blCloseMe flag, and it checks that flag after loading. The comment there says Form1_Shown closes the form based on the same flag.

So I set blCloseMe in both failure branches instead of closing. I also guard the Load_Data call with it. That keeps one close path, the one that runs in Form1_Shown, rather than adding early returns.

The loop that runs just before the Load_Data call still runs on failure. I'd like to confirm that it is harmless with no data. This ties in with FormRegistry now returning OK only from its save routine, so a cancelled dialog reaches the failure path, while an empty save keeps the dialog open.

A test should cancel the dialog and check two things: Load_Data does not run, and the form closes once it is shown.